The settlement calculation's per-layer stress step is wired through a helper that forwards to a target with an unclear, unreadable name. Each slice under the footing should come back with its added stress, its own soil stress and its thickness filled in, so the caller can sum settlement correctly.

ComputeLayerStresses takes the work model, a soil layer and four doubles. It passes all six arguments in the same order to MKPKONNMCAIEEBCLNBJMCHJGICNNCCIOOOJA, a method whose name says nothing about its job. The calculation class now has GetStressesSettlementObject with the same parameter order (level, q0, ss, z). It builds a StressesSettlement and copies Ep into Sz and P into S. It also sets Dsettlement to z, the slice thickness the caller sums for the next depth. Pointing the forwarder at that method keeps the helper's signature and its comment about fixed roles true. Callers and tests stay untouched.

I keep the forwarder instead of inlining its callers because other helpers go through it. The return type stays object, so callers still cast. Someone should check that no other code still calls the old target. A test should call ComputeLayerStresses and assert three things: Sz equals Ep, S equals P, and Dsettlement equals the z passed in.